When a unit's overhead health bar has started fading out and the unit is hit again before the fade finishes, the bar keeps fading and then disappears, even though the unit just took damage. A hit during the fade should bring the bar back fully visible, so players keep seeing the health of the unit they are attacking.

On a hit, the update code sets the level and name text and starts the fade-in coroutine ActiveBlood only when the first child is inactive. DisableBlood lowers the alpha of the child Images and Texts each frame and only deactivates the child once its loop ends. So during the fade the child is still active, the check fails, no fade-in starts, and the running DisableBlood finishes and hides the bar. The child's active state cannot tell "visible" apart from "fading out", so I need a separate fading flag that DisableBlood sets on entry and clears after it deactivates the child.

When a hit arrives while fading, I cancel the fade with StopAllCoroutines, clear the flag myself because the stopped coroutine never reaches its final line, and then start ActiveBlood. I stop every coroutine rather than a stored handle because it is simpler. It also stops any other coroutine on this component, so I still need to check what else this script starts. The same stop happens in the inactive case, which should be harmless. A test should hit a unit partway through the fade and check that the bar ends up active and fully opaque rather than hidden.